The doctors' exams page (the DoctorsExams component at "/doctors/exams") should build and open cleanly, but today its code-behind does not. It declares the route in more than one place, which the router probably rejects or reports as ambiguous. It also pulls in namespaces that are no longer used and builds its grid toolbar from a third-party toolbar item type the project is moving away from. The page should keep one route, its toolbar entries and their names, and depend only on the Syncfusion controls it already uses, so the page loads again.

Right now this partial of DoctorsExams carries a `[Route("/doctors/exams")]` attribute, and the other code-behind partial of the same class carries the same attribute. On top of that, the page probably also declares the route with `@page` in DoctorsExams.razor. So one component may end up registered for the same template more than once, and I expect the router to complain about that. The file also opens with a long run of usings: Blazilla, the Exams, Notes, Studies and lookup namespaces, Shared.Components, the hub connections, ObbeVia.Models, and a `NotificationMessage` alias. As far as I can tell, nothing in this partial still needs any of them.

The toolbar list is the other problem. `ToolbarItems` is a `List<Object>` made of `Segno.Toolbar.CustomToolbarItem` entries, each taking a label, a Font Awesome class and a colour class, plus the plain string "Search" for the grid's built-in search box. The other files in this change move the page onto plain Syncfusion types, and the Segno item type is the piece I want gone.

For the route, I'll keep the `@page` directive in the razor file as the one declaration and drop the attribute from both partials. In each place I'll leave a short comment so nobody adds the attribute back. Keeping the attribute and removing `@page` instead would work too, but the markup is where Blazor readers look for a page's route, and the attribute sits in two partials that would have to stay in step. For the usings, I'll remove exactly the unused ones and keep those the remaining code plainly needs: Syncfusion Grids, Navigations, the RichTextEditor, `System.Linq.Expressions`, `System.Text.Json`, and the `SelectionType` alias.

For the toolbar, the natural fit is Syncfusion's `ItemModel`, which the grid accepts in its toolbar list. It maps directly: the label becomes `Text`, the icon class becomes `PrefixIcon`, and the colour class becomes `CssClass`. I'll keep "Search" as a bare string, because the grid treats that name as its own search box. I'm not replacing the list with separate toolbar markup, because the click handler matches items by their text and the list shape already works with it. One loss: "KIM Search" passed extra options (an icon size of 16px and white colour) that `ItemModel` has no direct slot for. Those would have to come back through CSS on `segno-icon-pink` if they matter. `OnInitializedAsync` (DoctorsExams.3) replaces this list before the first render anyway, so the initializer is really a default. I'll say that in the doc comment so nobody tunes it expecting the change to show on screen.

The edge cases are in the text values. The click handler compares against these exact strings ("Send Import", "Batch Completed", "Record Send Import", "Clear Sorting" and the rest), so every `Text` has to match the old label character for character. The order has to stay the same too, with "Search" between "Record Send Import" and "Clear Sorting". I also need to check that the list built in `OnInitializedAsync` no longer uses the Segno type, and that nothing else in the project still refers to `CustomToolbarItem` for this page.

A test should render the page through the router and confirm that "/doctors/exams" resolves to DoctorsExams with no ambiguity error. A second test should check that the toolbar item texts, in order, are exactly the set the click handler recognises, and that "Search" is still present as a plain string. A build with the removed usings confirms none of them was still needed.